The TimeSource property on this InstrumentLab component can be written but not read back. Code and the designer cannot read the current time source, whether it is still buffered before the native control exists or already applied to it. TimeSource should be readable and report the effective value in every state.

Today TimeSource has only a setter. It follows the same rule as Value. While there is no handle, it buffers the value in __VCL_TMP_Storage__. Otherwise it writes the enum as an integer to the native instance. Nothing reads it back, so the property grid and serialization have no current value to show or compare against. Other write-only enum properties, such as Style, Kind, Shape, Mode and SegmentsType, need the same treatment.

The getter should check the three states in the setter's own priority order. If storage exists, it returns the buffered value, because pending writes live there. Otherwise, with an own handle, it casts VCL_GetIntegerProperty on "TimeSource" back to the enum. With neither, it returns a default. Here I use TimeSource.None, though the right default per enum probably still needs a check against the native one. A test should set the value before the handle exists, read it back, and then confirm the value after the handle is created.